When the numbering dialog is opened with a numeric numbering rule, editing the prefix, step width and the other fields changes the caller's own rule at once. It stays changed even if the dialog is cancelled. Cancel should leave the caller's rule exactly as it was.

Right now the constructor assigns the incoming NumericNumberer straight to the numericNumberer field. Every edit in the dialog therefore writes into the caller's object. The comment even says this: edits land on the caller's instance even on cancel. The fix is to give the dialog its own NumericNumberer, built from the caller's Prefix, StartNumber, Postfix, StepWidth and Digits. The dialog then edits that copy, and the caller decides whether to take dialog.Numberer. I copy the properties explicitly with an initializer because those five are what the dialog edits and the preview uses. If NumericNumberer ever gains another setting, this copy has to be updated too. The alphabetic branch still needs a look, because its behaviour on cancel may have the same problem. The comment must be rewritten to describe the copy.

The existing test asserted that the caller's rule changed and that dialog.Numberer was the same object. Both assertions become wrong. The test should instead check two things after setting prefix "P-" and step 10. The dialog's Numberer previews "P-5, P-15, P-25, ...". The caller's rule still previews "5, 10, 15, ...".